When the main window closes, it destroys the separate GLUT window if one is open. Destroying that window also fires its close callback, which then reports the window's size and position back to a main window that is already shutting down. Closing the main window should simply dispose of the GLUT window, with no such report.

Right now the shutdown path calls Glut.glutDestroyWindow(window) first and only then sets window to 0. freeglut runs the close callback for a window it destroys, so WindowClosed runs in the middle of that call while window still holds the id. It reads GLUT_WINDOW_WIDTH, HEIGHT, X and Y and passes them on to a main window that is closing.

I'll copy the id into a local, clear the field, and only then destroy the window by that id. WindowClosed gets an early return when window is 0, so a close that we started ourselves does nothing. A user closing the GLUT window directly still finds window set, and the normal reporting runs as before. Checking a flag inside the callback would also work, but the field already carries that meaning. A test should close the main window while the GLUT window is open and expect a clean shutdown.